When an item that targets everyone is used outside battle, its effect is handed the whole party, Steven included, even though such effects are meant for the gems: their voice lines and their health panels. Using an all-target item in the field should affect only the gem members.

Right now HandleOutsideActionSelected takes the leader's chosen character as the sole target, or the entire partyBC list when the consumable's targetCount is All. The effect's Init then gets every battle character, the non-gem leader among them. Item effects probably expect gems: things like givenItemSounds and the GemGUI health panel live on GemBC, so a non-gem target could give an odd result or a null. The simplest fix is to filter partyBC down to the members that are GemBC. Changing each effect to skip non-gems would scatter the same check across many classes. The single-target path stays as it is, since the player picks a character there, and the doc comment should explain why the filter exists.

A test should use an all-target item outside battle with Steven and Garnet in the party. It should check that Garnet is affected (her voice line, her health panel) and that the effect completes, that is, ActionEffectCompleted fires. It may also be worth checking that a party with no gems gets an empty target list and that effects cope with it.